Deleting one MMS can also wipe attachment files that belong to a different message whose id merely starts with the same digits. For example, deleting message 5 can remove part files of message 50. Separately, restoring the notes database from a backup must bring back exactly the notes that were saved, with their body text intact, not just their titles. Both bugs silently lose user data.

The MMS test writes a part file named after the message id, deletes the MMS, syncs, and checks that the file is gone. It never checks what else went with it. I suspect the part-file cleanup in the backend matches files by the id as a bare prefix. Under that rule, id followed by "0-2.jpg" is swept along with id followed by "-2.jpg". The fix in the delete path should probably match on the id followed by the "-" separator, or on the exact paths recorded in msg_pieces, rather than loosening the pattern further. To pin it down, the test places a neighbour file named with an extra "0" after the id and asserts that it still exists after Sync. That is the edge case a prefix match gets wrong.

For notes, the restore test only reads the title from row 0. That passes even if the restore leaves duplicate rows, or brings back the title without the body. I want the test to require exactly one row, using Assert.Single over the rows cast to DataRow, which needs System.Linq. It should also fetch the note by its rowid and compare its data to "milk, bread and tea". If either check fails, the restore code probably needs a look. It may append rather than replace, or skip the table that holds note bodies.